The "Заявки на добавление марок" tab on the marks form is empty. Its request card was never brought over, so the form reports no add-mark-request control. Users need to see and work with add-mark requests from this tab, including changing a request's status and viewing its status history.

Right now the form's AddMarkRequestControl property returns null, and its comment says the tab is not assembled because the request card is missing. Whatever consumes IAddMarkRequestControl therefore gets nothing. The tpRequests tab page exists, but it holds no control. With the status edit card and the status history list now available, I can host the existing AddMarkRequestWinControl in the tab.

In the designer I create addMarkRequestWinControl, dock it to fill tpRequests, and declare the field. The property then returns that field. Its ViewModel has to come from the marks view model, so right after _markViewModel is built I assign _markViewModel.AddMarkControlViewModel. I do this before gcData and bmData are wired, so the control is bound at the same time as the rest of the form. I bind it at this point rather than having the control build its own view model so that it shares state with MarkDataViewModel. I still need to check that AddMarkControlViewModel is never null for every executeType and isRegister combination. A test should confirm that AddMarkRequestControl is non-null after the form loads and that its ViewModel is the same instance the mark view model exposes.